The quick record window still depends on the TORVIRIA libraries for its focus watcher, named-pipe server and client, background loading, registry storage and random string helper. Those libraries are being dropped from the project, so this window has to work with the JB modules and the DALVALIA registry and crypt helpers that the rest of the code is moving to. Its behaviour must not change: a second launch must still find the running instance through the pipe name and process id kept under the current user's registry key, and shutdown must still clean up the focus watcher.

Today the window reaches TORVIRIA in several places. The WFW field is a TORVIRIA focus watcher, and its static Dispose runs when the window closes. Server is a TORVIRIA NamedPipeServer that accepts one connection, and Server_DataReceived takes the TORVIRIA event-args type. RequireLauchWindow builds a NamedPipeClient from the pipe name in the registry, sends the token and disconnects. RegStorage is a TORVIRIA.IO.RegistryStorage aimed at CURRENT_USER under SOFTWARE\DALVALIA\telriNo\ServerConfig. InitializeWindow builds the pipe name from TORVIRIA.IO.Crypt.RandomString with ten characters from a fixed alphabet, and the list is filled through TORVIRIA.Threading.Async.RunAsyncWait.

The need is simple. TORVIRIA is leaving the solution. Other files are already switching, for example a plain TORVIRIA.IO import is being replaced by DALVALIA.Licensing. This file will not build until every reference points somewhere else. The networking, focus-watcher and threading types probably exist under the same relative names in JB.Modules and JB.Threading. Registry storage and the random-string helper go to DALVALIA.Licensing.

I will keep the fully qualified style the file already uses for these fields and calls, and not lean on using directives. Both the old and new libraries have a RegistryStorage-like type, and the focus watcher class shares its name with its namespace, so full names avoid ambiguity. They also make the origin of each type obvious. For DALVALIA.Licensing I add no using directive and qualify RegistryStorage and Crypt in place. The JB using directives are still needed, because the NamedPipeClient constructor call is unqualified. The using for RENRAFEN.Modules.UserSecurity.Users looks unused in this file, so I will drop it. If anything here still relies on it, the build will tell me.

One detail is not a plain rename. The registry target enum member changes from CURRENT_USER to User. It has to resolve to the same hive, or a second process would look in the wrong place and RequireLauchWindow would connect to a pipe name that never gets published. The path and salt string stay the same. I still need to check that the DALVALIA storage reads and writes values in the same form as the old class, especially when an instance built before this change is running while a new one starts. Since InitializeWindow writes a fresh random name on every start, old values are overwritten quickly, so the risk is limited to that overlap. The alphabet and length passed to RandomString stay the same, so pipe names keep the "DALVALIATelriNoQRWPipe" prefix and ten random characters. I should also confirm that the JB NamedPipeServer takes the same (name, maxConnections) arguments and raises DataReceived with a ReceivedMessage property, and that JB's RunAsyncWait matches the DoWorkEventHandler-based signature used when populating items.

Nothing else in the logic changes. Server_DataReceived still ignores messages that are not strings. The focus watcher is still created only after the delay in CloseBlocker_Tick, so the null check on close still matters. Closing still stops the server and then disposes the watcher.

A test should start one instance and confirm that the pipe name and process id land under the current-user key. A second launch should then read that name, send the token and make the first instance react. Sending a non-string payload should be ignored. Closing the window before the one-second delay, while WFW is still null, must not throw, and the static focus-watcher dispose must still run.